When a card lacks its system settings file, reading the card should still work. Today the missing file probably leaves a system section that cannot be copied. The other sections should still load, and the system section should come back empty but usable.

When a card is read with ReadFromDirectory, each section comes from its own file. If PRGMODE/PRG_MODE.BIN is missing, the system section is probably built with the parameterless ECRSystemConfigurationDTO constructor. That constructor sets nothing, so TaxRate1–4 and ForeignCurrency1–4 stay null. The copy constructor, the template DAO that copies before adding, and the register save probably assume these nested objects exist. So an empty system section breaks as soon as it is copied or stored. I'd rather have the default constructor create empty TaxRateDTO and ForeignCurrencyDTO instances than put null checks in every consumer. Then a missing file gives a section every consumer can use.

This matters more now that StoreRegister stores the full configuration instead of dropping it. Validation also has to accept an empty configuration, so a never-configured card can still be generated. The test writes a full configuration to the card, deletes the system file and reads it back. It checks that the clerk count still matches and that copying the read system section gives a non-null TaxRate1.